The tree-building code for message folders, address books and documents uses local names that say the opposite of what they hold. A flag named "has child" actually decides whether a node goes into the list. A flag named "valid" actually marks the node that gets children and is expanded. A "parent ID" is the node's own ID. A delegated-view parameter is called "delegator", and an approver's user ID is called "delegator ID". This makes the logic easy to misread and risky to change. The names should match their meaning, and the tree output must stay exactly the same.

The loop that reads the static XML for each tree type keeps three locals per element. The first is `hasChild`. It starts true and is set false when `GetMsgFolderNodeValue` returns 0, when a delegated view forbids Personal Folder, or when the Exchange address book is not permitted. It then gates the `tvdList.Add` call. Its own comment says it is the flag for whether to add the folder. The second is `isValid`. It starts false and is set true only for Personal Folder, My Address Books and My Documents. It is passed to `GetTreeViewData` and gates attaching the user's own items, and its comment reads "HasChild - Expanded if TRUE". The third is `parentID`. It holds the value from `GetMsgFolderNodeValue`, or 9999 or 0 for the other trees, and it is the first argument to `GetTreeViewData`. That is the node's own ID, not its parent's.

So the names are swapped or wrong, and the comments already admit it. A reader who trusts the names would think entries flagged "has child" are the expandable ones, which is backwards. I want to rename them to `addNode`, `hasChild` and `nodeID` and fix the comments that mention them. The note about attaching user items under the entry "marked valid" should now refer to hasChild. The order matters here. The old `hasChild` has to become `addNode` before `isValid` takes the name `hasChild`. Otherwise I would merge two distinct flags. I will go through every assignment in the message-folder, address-book and document branches so none is left on the old meaning.

The same kind of problem appears elsewhere. `GetStaticDataManually` takes a `Boolean isDelegator`, but it is used exactly like `isDelegated` in the neighbouring methods: when it is true, the code checks `_DelgProfile` and whether Personal Folder is allowed. Renaming it to `isDelegated` makes the methods consistent. In the APPROVAL case of the folder-value lookup, `delegatorID` starts as `_ID`, is replaced by `_DelgProfile.UserID` in a delegated view, and is then passed to `GetApprovalCountByApprover`. It is the approver whose count is read, so `approverID` is the honest name. In the flat-list builder near the top of the file, the loop variable `taTvd` has an unclear prefix, and plain `tvd` reads better.

I am not changing any logic. I considered fixing only the comments, or flipping the boolean senses. Flipping would change conditions, and any mistake there would change the output. A rename keeps every condition, value and call the same. It stays inside one file and covers only locals and one private parameter, so probably no callers elsewhere need changing. The positional arguments to `GetTreeViewData` keep their order. Still, I should check that its parameters really mean ID and has-child, so the new local names line up with them.

The edge cases are the ones the flags control. A message-folder node value of 0 means the node is skipped. Personal Folder is hidden in a delegated view when `AllowPersonalFolder == 0`. The Exchange address book is skipped without permission. Shared documents get an explicit has-child of false. And only the first message-folder element is preselected, because `walker` is 0 only for it. All of these have to behave as before.

Tests should compare the generated lists before and after for each tree type, in both non-delegated and delegated views. They should check that a delegated profile with zero Personal Folder levels still hides that folder, and that user items still hang only under the expandable entry. They should also confirm that the approval count is still read for `_DelgProfile.UserID` in a delegated view.